The sub-card scroll sizing code won't compile: it reads and writes sizeDelta directly on subCardScroll.transform, and a plain Transform doesn't expose that property. The project needs to build again while the scroll still widens for multiple recipes and narrows for a single one.

Right now the code reads sizeDelta from subCardScroll.transform, sets x to iSubCardSingleScrollSize when recipes.Length is 1 or less and to iSubCardDoubleScrollSize otherwise, then writes it back. After that it calls ResizeContent and Reposition. The problem is that the transform property is typed as Transform, and sizeDelta only exists on RectTransform. The same pattern with anchoredPosition on _materialSpine, toolFrame and frameImage breaks in other files, so this is probably one sweep across the UI code.

The smallest fix is to cast the transform to RectTransform at both the read and the write. A UI scroll object should always carry a RectTransform, so the cast ought to hold. If it ever fails, it will throw at that spot instead of silently doing nothing. Caching the RectTransform in a field would also work, but the inline cast matches how the other call sites are being fixed and leaves the fields alone. A test should check that the scroll width switches between the single and double sizes as recipes.Length crosses 1.